When resetting a rota day fails because clocking records already exist, the message that comes back should say which employee it concerns, as name, then badge and clock number, for example "Ann Lee(B7 ClockNo=7)". Today the badge part probably comes out empty, so users cannot easily tell whose shift was refused. The reset-rota test should check that prefix.

The existing test for ResetRotaDay only checks the end of the message on the day that already has a start time: "Cannot update shift, clocking records already exist." The employee it seeds has no badge, so nothing checks how the employee is named at the start. My guess is that the employee behind this message is loaded through the slimmer absence view, EmployeeForAbsenceDTO, and turned into EmployeesDTO with the explicit operator. That operator copies only a fixed set of fields, and EMP_Badge_Id is not one of them, so the badge would be null whatever the Employees row holds. That path still needs a look. The fix belongs in the data layer: add EMP_Badge_Id, and EMP_Pay_Select while I am there since it is lost the same way, to EmployeeForAbsenceDTO, and copy both in the operator. Patching the message builder would leave every other caller of that conversion with the gap.

In the test I give the seeded employee a badge id, 'B7', and assert the message starts with "Ann Lee(B7 ClockNo=7)" while still ending with the existing refusal text. That pins down both the name format and that the badge really arrives. The first reset, for the day with no start time, and the single remaining shift record on the second day stay as they are. Whether the absence view's query actually returns EMP_Badge_Id still needs checking.